Several account and position paths misbehave. Once one instrument in the cross-exposure margin pass ignores user leverage, or the account leverage is 0, every later instrument in that pass is also computed at leverage 1. The margin-supplement and account-level code paths throw when an account or its user is missing. And when a ticket position update arrives with amount 0, the position is removed but then goes on to the add path, so the client sees it return. Margin should use each instrument's own leverage, missing accounts or users should not break the pass, and a position closed to zero should stay gone.

The cross-exposure loop decides, for each margin counter, whether to divide by the account leverage. When the instrument does not use user leverage, or leverage is 0, it sets `leverage` itself to 1.0f. That variable lives outside the loop, so the fallback sticks: every instrument after the first one that needs the fallback is divided by 1 instead of the real leverage. Because exposures sharing Exp1 or Exp2 are summed across instruments, the error shows up in the netted totals and depends on the order of enumeration. I will give each pass of the loop its own local, set from `leverage` and then overridden to 1 when needed. The account value then stays intact, and the comment should say the fallback applies to one instrument only. The finite-division guard still holds because the local is never 0 once the check has run.

Two null cases need guarding. In the margin supplement, `acc.getCrossPrice()` is called with no check, so a missing account throws. The surrounding catch logs it and gives margin 0, which hides the whole contribution. Using a cross price of 1 when there is no account keeps the margin computed. In the warning/trading level pass, `acc.User` can probably be null. Both the `u.Account` check and the later `localAccounts[j++] = u.Account` would then throw, and the catch would abandon the rest of the accounts. I will check `u` before reading levels and store `acc` itself in the result slot when there is no user. That keeps one slot per account, matching the array sized to accList.

The ticket position handler has a branch that deals with a position whose update means it should go away. It disposes the related objects. It then falls out of the block into the code below, which handles SL/TP ids and probably goes on to create or re-add the position. That is why a zero-amount update fires a remove and then an add. Returning straight after the cleanup is the smallest fix. Moving the later logic into an else branch would disturb more code for the same result.

A test should open a ticket position "T1" for "trader1" on "ABC" with amount 2 and SL/TP ids of "-1", then send the same id with amount 0. It should assert one RemovePositionEvent, no AddPositionEvent, and an empty PositionsList. A margin test with two instruments would also help: the first ignores user leverage and the second uses it, and the second's exposure should still be divided by the account leverage.